When a file is opened through a shared link that is protected by an access code, the code never reaches the per-file object. The protocol handler's parameters are read for the auth code and the shared link only. The factory's positional overload also does not accept the access code that its interface already declares. As a result, requests for such files go out without the code and fail. The wanted outcome is that the access code is carried end to end and refreshed on reuse, like the shared link. The factory should also fit the reshaped API, where per-file state is separate from the operations that act on it.

Today V2ApiFactory implements IApiFacadeFactory and keeps one V2Api per file ID, alongside the last auth code used for that file. The positional GetServiceInstance returns the cached object on a hit and ignores the other arguments. On a miss it builds a V2Api from an injected IMilarenV2Factory. The JObject overload reads auth_code, which must be present, and shared_link, which becomes null when absent or empty. On a hit it refreshes tokens only when the auth code differs from the stored one, then overwrites UniqueFileId and SharedLink. On a miss it calls V2Api.Create and records the auth code. Nowhere does the shared access code come in. The interface already declares a sharedAccessCode parameter on the positional overload, and the facade already has a SharedAccessCode property, but this class never fills it.

The wider API is being split. Per-file state (ID, unique ID, tokens, shared link, access code) moves into FileSession in Milaren.FileSharing, next to IMilarenV2, whose calls take it. The remaining facade methods take a FileSession and an IMilarenV2 as arguments. The factory interface becomes IFileSessionFactory, and both overloads return FileSession. So this class becomes FileSessionFactory and produces FileSession objects. It needs a using for Milaren.FileSharing.

For the access code I follow the shared link exactly. In the JObject overload I read shared_access_code with the same rule, so absent or empty becomes null. On a hit I assign it after the shared link, so a request that omits it clears any earlier value, just as an omitted shared link does. On a miss I pass it to FileSession.Create, which refreshes tokens from the auth code. The positional overload gains the optional sharedAccessCode parameter so it finally matches the interface, and it forwards the value to the FileSession constructor. I considered giving the access code its own change check, like the auth code has, but it needs no token work. A plain overwrite keeps it in step with the shared link.

The constructor is where I depart from plain injection. Instead of receiving an IMilarenV2Factory, the factory takes an IRestClientFactory and builds a MilarenV2Factory from that and the environment. The HTTP concern then has one seam, the request maker that applies the client's proxy and user agent. The cost is that tests can no longer hand in a fake IMilarenV2Factory. They have to substitute at the IRestClientFactory level instead. Whatever registers the old factory and the old constructor argument needs updating, as do any callers that typed the result as IApiFacade or V2Api.

Some edge cases need care. Value<string> on a missing property gives null, so an old-style request without shared_access_code behaves as before. A hit still depends on lastUsedAuthCodes holding an entry for every cached ID. Both overloads keep writing the two dictionaries together, so that invariant holds. The positional overload still stores an empty code, so any later parameter-based call with a non-empty auth code refreshes. The renamed result enums, such as NotFound and Forbidden, are changing elsewhere. Code that switches on the old names still needs a look.

Tests should check these points. A JObject with a non-empty shared_access_code yields a session carrying it. An empty or missing value yields null. A second call for the same file replaces the code, or clears it when it is omitted. A repeated identical auth code does not trigger a token refresh. The positional overload passes its access code into a newly created session.